The event-record query that filters by production line and date gives wrong results in three cases. When no line is given as null rather than an empty string, the line filter is still applied, so nothing comes back instead of all lines. When the start date is recent, the window is one day's midnight to the same midnight, so a normal day's records are left out. When the start is today, every past record of the line is returned instead of only today's. Each case should return exactly the records the user expects for the chosen line and day.

The line filter is only skipped when Line_Id equals String.Empty. A null Line_Id passes that test, so the query gains "Mes_Event_Record.Line_Id = @Line_Id" and the parameter is bound to null. An equality with a null parameter matches no rows in SQL, so a caller who leaves the line unset gets an empty result instead of every line. I will test with String.IsNullOrEmpty so that null and empty both mean "no line filter". The Line_Id parameter is still added to the command either way, which does no harm when the clause is missing.

In the recent-start branch (Start.Date >= Now.AddDays(-1).Date), @TuNgay and @DenNgay are both formatted as "yyyy/MM/dd", and the existing comment says Start and End share one date. Each string converts to midnight, so the clause "Start >= @TuNgay and [End] <= @DenNgay" only matches a record that begins and ends at exactly that midnight. In practice it matches nothing. I could rewrite the SQL to compare dates after truncation, but it is simpler to keep the clause and make the upper bound the following midnight by passing End.AddDays(1). Then any record lying wholly within that day matches, including one ending exactly at the next midnight, which I accept because the bound is inclusive.

In the branch where Start is today, @Start is bound to new DateTime(1, 1, 1), so "[End] >= @Start" holds for every record of the line with a non-null End. That returns the line's whole history. Binding Start.ToString("yyyy/MM/dd") limits the result to records ending at or after today's midnight, which fits "Start is today". As a side point, a year-one string probably does not even convert cleanly to SQL Server's datetime, so this also removes an odd value. The else branch for older dates I leave as it is.

I will update the three comments so that they describe the new bounds. Tests should check these cases. A null Line_Id and an empty Line_Id each return records from all lines. A recent Start returns a record from mid-day and leaves out one that crosses into the next day. A Start of today returns records ending today and leaves out yesterday's. Other callers may rely on the old null behaviour, and that still needs a look.